When the game runs as a local test client, it always sends online requests to port 8879 on localhost. If the local test server is started on a different port, the client cannot reach it. The test client should follow whatever port the local server actually uses.

In the send loop, each attempt builds its endpoint from RROnlineServer.IsTestClient. For a test client it uses a fixed loopback URL on port 8879; otherwise it uses RROnlineAccess.Endpoint. The port is hardcoded in this string, so the client breaks as soon as the server is started on any other port. The fix is to build the test URL from the server's own port setting, RROnlineServer.Port. The client and server then read one value and cannot drift apart. I'd rather not add a second client-side setting, because that brings back the same mismatch.

RROnlineServer still needs a Port member that defaults to 8879, so current setups keep working. It should be set before the first request goes out. The production path through RROnlineAccess.Endpoint is untouched. A test should start the local server on a non-default port and check that a test-client request reaches it and gets a reply.